The generated protocol message classes, such as GetPlayerInitialDataCmd and its nested Builder, are sealed and cannot be extended. Hand-written helpers or extra members therefore have to live outside them. We want to add code to these messages and builders in separate source files, without editing generated output.

Right now GetPlayerInitialDataCmd is declared as a plain sealed class deriving from GeneratedMessageLite, and its nested Builder is a plain sealed class deriving from GeneratedBuilderLite. C# only merges declarations that are marked partial, so a companion file cannot add members to either type. The only options are wrappers or extension methods, and neither can reach private state like the builder's result. Marking both the message and the nested Builder as partial is the smallest fix. It keeps them sealed, keeps their base types and attributes, and leaves generated behavior untouched. The nested Builder needs the modifier separately, because partial on the outer class does not carry over to nested types.

The same change already applies to the other protocol messages too, such as SteamUserIdCmd, ResignCmd, DateAndTime and WinningUpdateEvent, so the convention is consistent. If the generator template produces these files, it probably needs a look as well, or regeneration will drop the modifier. A test could declare a partial extension of GetPlayerInitialDataCmd.Builder in another file and check that it compiles and builds the message.